Stopping service fails for premises whose move-in date comes back with a single-digit month, such as "3/05/2025". Right now that date doesn't parse. The error is only logged, so the stop-service flow has no move-in date to work with. Both "03/05/2025" and "3/05/2025" should give the correct move-in date.

When premises are built, the raw contractAccountStartDate is put into premises.MoveInDate without any prefix. Later, InitializeStopServiceManager takes that string, strips any move-in label text (converting through Convert.ToDateTime and ToString("MM/dd/yyyy") in that branch), and calls DateTime.ParseExact with the single format "MM/dd/yyyy" in en-US. A string with no prefix probably skips that branch and goes straight to ParseExact as it is. A single-digit month like "3/05/2025" then throws, the catch logs it, and StopServiceManagerInstance.MoveInDate never gets set. The comment at the assignment site describes this failure.

I don't want to normalize every date through Convert.ToDateTime, because that depends on the current culture. Instead I'll keep ParseExact and give it a format array, "MM/dd/yyyy" and "M/dd/yyyy", with en-US and DateTimeStyles.None. This accepts the single-digit month and keeps two-digit parsing exact. A single-digit day like "3/5/2025" is still not covered by these formats. I'll also update the comment by the MoveInDate assignment so it matches the new behavior. Tests should check that "03/05/2025" and "3/05/2025" both give March 5, 2025.